The fragment navigation enum has names that don't match the fragments they open. UserProfile opens the login screen, SupportCourse opens the course screen, and ProductCommunity opens the partner programme (AGP) screen. In this fragment, the country-code spinner on the login view also uses leftover names like Spinner1 and CompareType_adapter. Readers keep misreading which screen each menu position goes to. The names should describe what they actually point to, and navigation behaviour must not change.

Right now the menu switch here builds LoginFragment for Index.UserProfile, CourseFragment for Index.SupportCourse and AGPFragment for Index.ProductCommunity. So the enum names describe something other than what the case bodies create. I'm renaming the members to Login, Course and AGP instead of adding aliases or leaving the names with a comment. Aliases would keep two names for one position, and the enum has only a handful of members with few references. The numeric values stay put: Course is still 3, AGP is still 4, and Login is still implicitly the member after News = 6. Every (int) cast and the positions in the sections array therefore keep working. The spinner locals get plain names, countrySpinner and countryAdapter, because they hold the CountryCode array and have nothing to do with any compare type.

A rename breaks the build wherever an old name is still used, so every reference has to move together. That covers this switch, the enum and its doc comment, the click delegates for the course and partner rows, the second fragment switch, and the TW check. The TW check decrements the position when it is at or past AGP, and it has to keep the same comparison against the same value. A search for the old names across the project still needs doing, in case any other file uses them. A useful test is to tap each menu row and check that the expected fragment opens. On TW, the News title should still map down by one.